The AJAX database-restore handler in the admin area accepts any request that merely carries an "info" cookie. It also builds the backup path straight from the posted name, so that name can point outside the DataBackup folder. The handler should use the same admin check as the other admin pages and restore only files inside DataBackup.

Right now Page_Load tests only that Request.Cookies["info"] is not null before restoring. The admin pages are moving to the shared FunClass.AdminCookie() check, and this AJAX endpoint must make the same call. Otherwise it stays the one place where the old test still lets a caller overwrite App_Data/MyData.mdb. I keep the existing red "身份验证已过期" response rather than redirecting, because the caller probably injects the returned HTML into the page.

The posted dname is passed as-is to Server.MapPath("DataBackup/" + dname), so separators or ".." segments decide which file gets copied over the live database. Checking for and rejecting those characters would be one option. Reducing the name with Path.GetFileName is simpler, and it matches what Admin_Data's backup and recover paths do. An empty name still ends in the existing "不存在" exception, because dname == "" is tested first. A name that is only a directory reduces to nothing and then fails File.Exists. The error message still echoes the raw dname. A test should pin down three things: a request without a valid admin cookie gets the expiry message, a name like "../x.mdb" resolves only inside DataBackup, and a plain existing backup name still restores.